The spin-wheel controller's item-picking helper in ControlQuaySo is hard to read. The method is called `randomt`, and its locals are `a` and `t`, which say nothing about their purpose. Anyone tuning the weighted odds for each wheel layout (the `cot` value on the first item of `sectionA`) has to work out what those names mean first. Please give the method and its variables descriptive names, in line with the naming cleanup going on elsewhere in the project. The weights, the thresholds and the returned indices must stay exactly as they are.

The helper now called `randomt` draws `a = Random.Range(0, 1000)`, which gives an integer from 0 up to but not including 1000. It then reads `cot` from the `QuaySoItem` on `sectionA.items[0]` and walks a chain of `<` comparisons to map `a` to an item index `t`. `t` starts at 1, so a `cot` other than 1, 2 or 3 falls through and returns 1. The only caller I'm touching is `phaze2`, which stores the result in `doituongChinh` and copies it into `doituongPhu`.

The problem is readability, not behaviour. `randomt`, `a` and `t` don't say that this picks a weighted item index from a random roll. Each of the three branches uses its own uneven set of thresholds, so a maintainer adjusting odds has to keep translating the short names in their head. I'll rename the method to `randomIndexItem`, the roll to `randomValue` and the result to `indexItem`. This matches the other changes in the same pass, where vague locals such as `flag` become `isSelect` or `isAllSlotUsed` and `NhapNhayalpha` is recased to `NhapNhayAlpha`.

I'm keeping this to renaming only. The long if/else chains could be swapped for a threshold table or a shared weighted-pick routine, and the three lookups of `GetComponent<QuaySoItem>().cot` could be read once into a local. Either would mix a behaviour-affecting refactor into what should be a safe cosmetic step. Reordering or combining comparisons risks shifting a boundary by one, and I'd rather review that on its own.

Edge cases come down to not disturbing anything. Every threshold, such as 400, 600, 900, 950, 970, 990 and 1000 in the `cot == 2` branch, and every assigned index must come through unchanged. That includes the odd mappings: the `cot == 1` branch returns 10 and 9 and never returns 6 through 8, and each branch ends in a trailing `else`. The default of 1 for an unknown `cot` must also stay. I'll check that every occurrence of `a` and `t` inside the method is renamed and that no other identifier with the same letters gets caught.

Beyond the call in `phaze2`, I still need to search the project for any other reference to `randomt`. That includes string-based calls such as `Invoke` or `SendMessage`, which the compiler won't flag. The method is private by default, so outside callers are unlikely, but I'll confirm. Local variable names have no effect on serialization, so Unity scenes and prefabs are not affected. The `NhapNhayAlpha` class rename in the companion file is different, though: Unity matches MonoBehaviour script files by class name. That file and its references may need attention as part of the same cleanup, but it isn't part of this method's change.

A test should show that nothing changed. For each `cot` value of 1, 2 and 3, plus one unrecognised value, it should set a fixed seed with `Random.InitState`, draw many results from `randomIndexItem` and compare the sequence or histogram with what `randomt` produced before. A more direct check is to test the boundary rolls, such as 0, 399, 400, 599, 600, 989, 990 and 999 for `cot == 2`, and the matching edges for the other branches. That needs the roll to be injectable, which I'd leave for a later change rather than alter the signature now.